Opening the rank reward table fails for a player who has no league rank yet (rank 0). The player's own league row should still be highlighted, but with no tier mark lit, because no tier has been earned.

The grade row for the player's league sets m_GradeBG active and picks a mark index from m_LeagueRank. Any rank below 4 maps to rank minus one. Ranks 1 to 3 give marks 0 to 2 as intended, but a rank of 0, which a player has before the first ranking, gives -1. The code then indexes m_Marks[-1] and throws. I could clamp the rank up to 1, but that would light the first-place mark for someone with no rank at all. So I keep the index as computed and only activate a mark when it is non-negative. This also covers any rank below 0. The comment needs to say that rank 0 means no mark.

The highest branch sets mark to 5, so m_Marks needs six entries. The scene setup table declares five for UIRankRewardUnit.m_Marks and should declare six. A test should set m_LeagueRank to 0 and open UIRankReward. It should check that there is one unit per m_RankInfoTable entry and that the unit with m_GradeBG active has no active mark.